On devices whose parameter list has no "vlvtrdstc[0]" entry, reading the transducer structure parameter property throws a null reference exception. Callers expect it to return null when the structure is absent, so the property should report "not present" instead of crashing.

The property getter lazily caches `_structureParameter`. It does this by calling `DeviceParameterList.Find("vlvtrdstc[0]")` and immediately dereferencing `.ParentArrayDeviceParameter`. When `Find` returns null, that dereference throws. The existing comment admits as much: it throws instead of returning null. Callers probably check the property for null to decide whether the transducer structure exists, so the throw defeats that check.

I could use a null-conditional on the `Find` result inside the existing `??=`-style expression. That would be shorter, but I'd rather spell out the check so the lookup result gets its own name. Either way, when the entry is missing nothing is cached, so later reads try `Find` again. That is harmless and lets the property pick up a parameter that shows up later. If the entry exists but its `ParentArrayDeviceParameter` is null, the property also returns null. A test should pin down that the getter returns null without throwing when "vlvtrdstc[0]" is absent, and that it returns the parent array when the entry is present. I also need to update the comment so it describes the new behaviour.